The More Tools options panel groups tools under headings, but a group only carries a resource id, so the view has no readable title to show. Group headings should display their localized names, such as "Measure and analyse". Favouriting the Setup Wizard should also put its button on the favourites toolbar.

Today the group view model exposes only TitleResourceId, a string key, and the panel has nothing human-readable to bind a heading to. I want a read-only Title property that looks the key up through the Localizer resolved from VelbebexIoC.Default. It is computed on each read, not cached in the constructor, so it probably follows whatever the Localizer currently returns. It is a plain getter, so it raises no change notification if the language switches while the panel is open. Doing the lookup here rather than in a converter keeps the view bindings simple.

Separately, SetupWizardToolsPanelViewModel's CreateToolbarItem returns null, so favouriting it adds no button. It needs a real toolbar view model and a matching DataTemplate branch in the selector, or the selector throws. The main-window test should pin the first group's title and check that toggling the wizard's favourite leaves exactly one item in FavouritesToolbarTray.